LobbyTests carries its own private copy of the "boot as an account and enter the lobby" step. That copy differs from the shared Game.EnterLobby in one way: it waits for the new login's session key before tapping the title. Without that wait, the shared helper can tap the title while the title's flags are still raised from an earlier start, and the tap then signs in with the earlier session. Every test suite that enters the lobby should get the fixed behaviour, and the duplicate in the lobby tests should go away.

Today LobbyTests has a static Enter(string account) helper. It remembers Avatar.instance().strSessionKey, calls Game.Boot(account), and waits up to 10 seconds for the session key to change. Only then does it wait for the title, touch 320 480, wait for the sc003 level and pause 0.5 seconds. Its own comment calls it "As Game.EnterLobby" plus the session wait. So the shared Game.EnterLobby has the same steps without that guard. Any suite calling it, FriendTests for example, can sign in with a stale session when several tests boot in one process.

The cause is that the title's readiness flags stay set after an earlier start. UntilTitleReady can return at once, before the new login has finished. The tap then goes through with whatever session key is still on the avatar. The session key changing is the only signal in view that this login has finished, so that is the thing to wait on.

I'm moving the guard into Game.EnterLobby itself: capture the old key, boot, wait for the key to differ, then carry on as before. I'm also moving the comment that explains why. That is better than keeping a patched helper per suite, because one suite would keep the fix while the others stay racy. Every Enter call in LobbyTests becomes Game.EnterLobby. Doing it this way means I get rid of a duplicate helper rather than adding another.

There is an edge case. If a test enters the lobby twice for the same account, as SettingsKeepVolumesRefusalAndVibration does to check that settings survive a new start, the wait only works if the server hands out a fresh session key on each login. The old helper already relied on that, so behaviour doesn't change, but a server that reused keys would make this time out after 10 seconds. The first boot in a process starts from whatever the avatar's initial key is, presumably empty, and a real login should differ from it.

Other things move with this. Setting PICTURE_SERVER to the server's BaseUrl belongs in Game's one-time setup next to LOGIN_SERVER, not in FriendTests.NewPlayer, so that every suite's lobby can load pictures. FriendTests can then open the friends page by clicking ImageButton_UI_Button_03 like a user would. That replaces attaching MenuSencesMgr and sending OpenFriendPage and CBCheckOutMail by name. This probably works now that the lobby's bars are live in the scene, and it needs a look to confirm the button wires up both calls.

To check this, the existing lobby tests should pass unchanged through the shared helper. The second entry in the settings test should show the stored checkbox states, which would fail if the tap used the earlier session. The friend tests should reach errorFlag 20000 or errorClickFlag 150 through the real button.